In the talent card job, a paid reset can leave the card window stuck. This happens when the reset's new board arrives before the card scene (an engine scene) is found. The window should treat that board as the reset's refresh and finish it. A test should cover this case.

The existing TalentCardJobTests covers opening the talent choose-card window but not resetting it. The timing problem I need to pin down is this: after resetBtn is clicked, the server's board can come back before the card scene is located. If that happens, isOnClickRestBtn_manual probably never gets cleared, and the refresh never completes. That is the stuck state I want a test to expose.

I'm adding a separate test class in the same "client" collection with LoggedInClientFixture. That keeps it sharing the logged-in client and running serially with the other client tests. The test goes back to the city, taps procedure_need_Artifact, and opens the window through OnOpenTalentChooseCard. It then waits until talentCoin has text, so the window is really loaded. Next it clicks the reset, which is paid at 50 diamonds out of the role's 10000. It asserts the flag is set, which proves the reset was sent, and then waits for the flag to clear. Last, it returns to the city so later tests start from a clean state.